Gamepad prompts on the menu screens name their buttons inconsistently. Some use letter names (X, Y, Z, A, B), some use FaceUp/FaceLeft, and the input contexts differ per screen (Gui, Ui, GlobalMenuMouse). The map screen should use the same positional button names (South/East/West/North, Start, Select) and the shared PCGUI menu context as the other screens. Then glyphs and bindings resolve the same way everywhere.

The map screen builds its prompts with PadButton.X for the static ReturnPrompt, PadButton.Y for the map-note prompt, and PadButton.Z for the "GUI" close prompt, all in InputContexts.Gui. Elsewhere in the menus the button set is moving to positional names and the contexts are being merged into PCGUI. So this screen has to follow, or it will stop compiling once the old members go. Letter names like X and Y mean different physical buttons on different pads, and Z has no clear counterpart at all, which is why positional names make sense. I map X to West and Y to North, the same mapping the options screen uses. For the close prompt I use Start rather than guessing a face button. That matches the options screen's close prompt, which already uses PadButton.Start with the "GUI" key.

The map-note prompt keeps its MouseInput.Left binding and its Disabled state when _shown is empty. The prompt text and the null key arguments stay as they are. Any code elsewhere that checks for a map-screen prompt by its pad button probably needs a look. A test should confirm that the map-note prompt reports North and is disabled with no notes, and that the close prompt binds to Start in the PCGUI context.